The admin code is full of unexplained magic numbers. Defaults such as port, connections, backlog, socket timeout, keep-alive limits and session max age, plus the byte width of a serialized timestamp, appear as bare literals. Each value should be named and defined in one place, so it is readable and can change consistently.

In the encoder here, the buffer size is computed as 8 plus the UTF-8 lengths of _server and _message. The offset then advances by 8 after setLong writes _timestamp. Both 8s mean the same thing, the width of the long timestamp, but nothing ties them together or says so. I'll introduce a TIMESTAMP_LENGTH constant and use it in both places, so the allocation and the offset can't drift apart. I could push the number into a shared Constants class, like the template defaults. I'd rather keep it local, because it describes this message's wire layout, not a server setting.

Encoding behaviour must not change. TIMESTAMP_LENGTH has to equal 8, matching what ByteArray.setLong writes. The decoder, wherever it lives, probably reads the same 8 bytes and still needs a look. A round-trip test should pin the total length and field order, including empty server and message strings.